After saving a new Job through the mobile API, the Job's in-memory ScheduleOfRates list does not reliably reflect what was just saved. It should hold exactly the saved children. Materials with stock locations and Vehicles with plants appear to have the same problem.

The save method for the schedule-of-rates list saves each child, then reloads the list with LoadScheduleOfRatess so that it holds saved state, with keys and without archived rows. The reload probably looks up children by the key on tJob. At that point tJob still refers to the pre-save record, not the saved row in tSave, so the reload can look up the wrong key for a new Job and return nothing. I will set tJob to tSave before reloading, so the lookup uses the saved row's key. I am choosing this over relying on the key already being on q, because that only holds if the call order never changes. For the same reason, I will drop the old Material comment that depends on that ordering.

I will apply the same reassignment to tMaterial before LoadMaterialStockLocations and to tVehicle before LoadVehiclePlants. The VehiclePlant case matters because Save may change VehicleFK. The tests should assert, straight after SetMobileObject, that the source object's list holds exactly one entry. That pins down that the reload finds the child and does not drop or duplicate it.